This form's designer code does not build. Several editors set their mask with a bare number: the quantity and count editors use 1 or 2 for UseMaskType, and the date editors use 1 or 2 for MaskType. These properties take enum values, so the form fails to compile with the rest of the GalvoNo screens. Other files are being cleaned up in the same pass. I want this form to compile again. Each editor should keep the mask behaviour the number was meant to give it, written so a reader can see which mask is in use.

In InitializeComponent, the custom YS editors set UseMaskType from an integer literal. _xdt낱개단위양도수량 and _xdt유통단위양도수량 get 1, and _xit전표연동 and _xitRND_DTL_RPT_CNT get 2. The date editors set MaskType the same way: _xdt유효기한, _dteHDR_DE and _dteNow get 1, and _dteFILE_CREAT_DT gets 2. C# converts only the constant 0 to an enum on its own, so each of these assignments is a compile error if the property is enum-typed. The nested XDirectEdit.MaskType and DevExpress.XtraEditors.Mask.MaskType are both enums, so the form cannot build until every literal is replaced.

The cause is that these values were written as raw numbers and not as the enum members the designer normally writes out. The question that matters is which member each number meant. For the date editors I map 1 to DateTime and 2 to DateTimeAdvancingCaret. That follows the order of the DevExpress MaskType enum, which I believe starts at None. For the YS editors I map 1 to RegEx and 2 to Numeric on XDirectEdit.MaskType. I infer that order from the library, and I still need to check it against the enum's declaration before I rely on it. The goal is to keep the runtime behaviour exactly as the numbers specified. If a different member looks more suitable for a quantity field, that is a separate change.

A cast such as (MaskType)1 would also compile, and it would preserve the value with no lookup at all. I am using the named member for two reasons. It shows a reader which mask each editor has, and it matches how the designer serializes these properties, so opening the form in the designer will not rewrite the lines again. I write the names fully qualified, as the designer does. XDirectEdit.MaskType and the DevExpress MaskType share a short name, so qualifying them avoids any clash with the using directives in the partial class file.

The partial class has the same problem in other places. Its companion file declares fields that the designer file also declares, including components, _gvcDetailList, _xic전표상태, _xdt유통단위양도수량 and the two XButtonEdit fields. Those duplicates must go. Its WorkMode checks use Modify and Add, which need to become Update and Insert. The sibling forms need the same cleanup. Their WorkMode names (SEARCH, ADD, 신규, 수정, ViewMode, InitializeMode) become Search, Insert, Update and View. NimsStatus.Transfer becomes NimsStatus.Modify. Unused usings such as YS.Core.Interface, YS.Core.Utility and TalnoLio.Common are removed. The date-editor MaskType literals in the list form get the same treatment. Any other designer file that sets a mask from a literal probably needs a look as well.

On edge cases, the only risk is a wrong mapping. A number quantity field that gets RegEx where it used to get Numeric, or the reverse, would change what input is accepted without any error. So I will confirm that each enum member's underlying value equals the old literal. Value = 0D and Value = 0 are not affected, and neither is UseReadOnly. _xit전표연동 and _xitRND_DTL_RPT_CNT stay read-only.

Testing should first confirm that the project compiles. After that, open the form and check four things. The quantity editors accept and format input as before. The read-only count fields show their numbers. _xdt유효기한, _dteHDR_DE and _dteNow take dates in the DateTime mask. _dteFILE_CREAT_DT moves the caret forward as segments are typed. It is also worth opening the form in the designer and saving it, to check that the mask lines come back unchanged.